The action catalog view still depends on ActionCatalogItemControl for its catalog tiles and on ErrorPanel.AddActionButton for its retry button. Other views in the project are moving to shared controls and a common set of API names for the same kinds of UI. This view should do the same, so that its catalog items and error-retry behavior match the rest of the application without changing what users see or do.

Today the view builds one ActionCatalogItemControl per entry in _allItems. It sets Image from IconLibrary, sets Title from the item name, and stores the CatalogItem in Tag. Two handlers read that Tag back. ActionCatalogItem_click uses it to add an AssetAction through AddActionButtonsControl. Item_MouseMove uses it to build a drag payload. Both handlers cast the sender to ActionCatalogItemControl. The constructor sets up the error retry through ErrorPanel.AddActionButton, passing the same text, width, margin, alignment and handler that I'll keep.

I'm switching the tile type to InfoTile, which is probably the shared tile control. The constructor and both casts have to move together. If either cast keeps the old type while the tiles are InfoTile, the handler throws InvalidCastException at runtime, and the compiler won't catch it. The retry becomes AddRowButton, and it seems to take the same arguments. Another view is making the matching rename from SetRetryMessage, so I'm following the same pattern. I still need to check that InfoTile exposes Image, Title, Tag and the click and mouse-move events under the same names. A test should click and drag a catalog tile and confirm the right AssetId arrives, and should trigger the error panel retry.